The doctor-template handlers file a template under whatever hospital ID the page posts. A logged-in user could create or edit templates for another hospital. Templates should always go to the hospital of the logged-in user, whatever the client sends.

Today the oDOCT handlers, including the drug-template admin handler, read the hospital from Request.Form, either "hospitalID" or "HospitalID". Whatever the browser sends becomes the template's hospital code. The login session already carries the user's hospital in Session["HospitalID"]. I'll read hID and str_HospitalID from there in each handler and ignore the form field. I won't cross-check the two and reject a mismatch, because the form value adds nothing the session doesn't already hold. I'll leave Dept and Doctor as they are for now. Session["HospitalID"].ToString() throws if the key is missing, so these handlers probably still need a look for whether they can run without a login session.

For the tests, I'll have the one Post helper and the drug-template add test's form send hospitalID "2" while the test session holds hospital 1. The add should still report " 数据：添加操作成功！ ". Ideally a test would also confirm that the stored template belongs to hospital 1.